When sp_quality in the registry holds 3, one past the highest level, building the capture bitrate crashes instead of falling back to the middle quality, as negative values already do. Any value outside 0 to 2 should fall back. Tests also need the settings registry path as a compile-time constant.

The bitrate lookup maps an index into tables of three entries: video 180k, 396k, 752k and audio 32k, 64k, 128k. The guard says `index < 0 Or index > correspondance(type).Length`. Length is 3, so an index of exactly 3 passes the guard and the next indexing throws an out-of-range error. Anything above 3 and anything negative correctly becomes 1. The fix is to compare against `Length - 1`, so the guard matches the real last valid index. The comment should also say "outside 0 to 2" rather than only mentioning negatives. A test should pin 0, 1 and 2 to their exact video and audio values, and check that both 3 and -1 give 396k and 64k.

Separately, garlatorRegFolder is a mutable Public field. The new test fixture wants `Const Reg As String = CaptureControl.garlatorRegFolder`, which needs a constant expression, so the field becomes `Public Const`. I still need to check that nothing assigns to it elsewhere. dallazaRegFolder can stay as it is.